The filter class for the monthly hires-and-departures report raises PropertyChanged from every setter, but it doesn't declare INotifyPropertyChanged. Code that looks for that interface, such as data binding, never finds the event. Bound forms should refresh when a filter changes.

Every setter on PrzyjZwolRaportMiesiecznyWarunki already raises PropertyChanged with the property's own name. The class summary says so, and it also says the class does not list INotifyPropertyChanged among its interfaces. Anything that checks for that interface or casts to it, which is what binding infrastructure normally does, won't see the event. The notifications are raised, but nothing outside the class knows they exist. The fix is to make the class implement System.ComponentModel.INotifyPropertyChanged, so the event it already has satisfies the interface. I'm using the fully qualified name so I don't need to touch the using directives. I still need to check that the existing event is declared as a PropertyChangedEventHandler named PropertyChanged. If it is, the declaration fulfils the interface implicitly and nothing else changes.

The summary comment currently describes the missing interface, so I'll rewrite it to say the class implements it and casting code will find the event. A test should cast an instance to INotifyPropertyChanged, set rok or miesiac, and check that a handler receives the matching property name.